The helper that types a word into the editor's new-word row lives on the start-up test class, yet editor, quiz and speech tests all call it through that class. This couples unrelated test suites to one test fixture. The helper should sit with the shared test app support instead.

Right now `StartTests` in the Desktop test namespace holds a public static `AddWord` helper. It takes the last row of `editor.Words`, calls `StartEdit` on it, sets the first Language0 and Language1 strings, and then calls `StopEdit`. The editor tests and the speech test in the Editor namespace and the quiz tests in the Quizzes namespace all reach across to `StartTests.AddWord`. That is a poor place for a general fixture helper. A test class should only hold tests, and a reader of the Editor or Quizzes suites has no reason to look in the start-up tests to find editor setup.

`TestApp` already holds the shared helpers such as `NewEditor` and `FilePath`, so I'll move `AddWord` there unchanged as a public static method, keeping its doc comment. Then I'll repoint every caller, including the two uses inside `StartTests` itself, at `TestApp.AddWord`. The behaviour doesn't change, so no new test is needed. The existing suites passing as before is the check, and I should search the project for any remaining `StartTests.AddWord` references.